When a script has no AUSTR or barcode, the lookup still sends an empty string for that value. Any stored row whose AUSTR or APNCODE is blank then counts as a match, giving false hits. A missing or blank value should match nothing.

Right now I clear the shared command's parameters and bind AUSTR and APNCODE to the trimmed script values. When Toolkit.Trim returns null I swap in an empty string. So a script with no AUSTR or barcode still matches database rows whose column holds an empty string, and the reader loop picks up unrelated records. Binding DBNull instead fixes this, because in SQL a comparison with NULL is never true, so that side of the query matches no row. I treat an empty trimmed string the same way as null. Trimming might return "" for whitespace-only input, and that should not match blank columns either.

I still need to check that the SQL compares with plain equality and does not wrap the columns in something like ISNULL or COALESCE, which would undo this. A test should feed a script with a null AUSTR, then one with a whitespace-only barcode, against rows that have empty columns, and assert that neither comes back. It should also confirm that a real value still matches.